The menu script is hard to read and maintain because many of its locals have names that say nothing. In the leaderboard filter UI the choice arrays are called guss, guss2 and guss3. The server browser's header styles are called lbModolHeaderStyle. The host/ping array is j2DArr, and the ping comparer uses xx and yy. There are also a few clumsy expressions, such as a ternary that returns true/false and needless float casts. I'd like these cleaned up so each name says what it holds. Behaviour, layout and sorting must stay exactly the same.

In the leaderboard screen, the menu GUI code builds three GUIContent arrays for the filter popups: one from mapSceneNames, one holding "1" to "4", and one holding "My Rank" and "Top 10". Each array feeds Popup.List and the wrap-around index arithmetic driven by listNavSelect. They are named guss, guss2 and guss3, so a reader has to reach the constructor to learn which is which. In the server browser, two GUIStyles named lbModolHeaderStyle and lbModolHeaderStyleActive style the sortable column header buttons and the "Go" button. "Modol" is unclear, and these styles are really column headers. The sort step pairs each HostData with its Ping in a KeyValuePair array called j2DArr, and Comparison calls its two ping times xx and yy.

Nothing is broken at runtime. The need is purely about readability, and the fix is to rename each local to describe its role. I'll use mapChoices, playerChoices and displayChoices for the popup arrays, lbColumnHeaderStyle and lbColumnHeaderStyleActive for the header styles, hostPings for the paired array, and xPing and yPing in the comparer. All of these are method-local, so no serialized fields, inspector values or outside callers depend on them. That keeps the rename safe from breaking scene data.

While I'm in the file, I'll tidy two expressions. The indexTimedOut assignment wraps a boolean comparison in a ternary that yields true or false, and the comparison alone is enough. The GUI.matrix scale casts 1080 with (float). Writing 1080f gives the same float division of Screen.height, because Screen.height is an int and the other operand is still a float. A related file computes tunneler health with redundant float casts. Removing them doesn't change the result, because Health * (1.0f + …) is already promoted to float before the int cast.

I considered extracting the three popup blocks into a helper, since they repeat the same pattern: draw the selBg highlight, step the index modulo Length, refresh the leaderboards, then draw the button and Popup.List. But each block has different rect offsets, its own show flag and its own entry index passed by ref. The anonymous delegate also closes over instance state. Pulling that into a shared method would widen the change beyond renaming and make it harder to check that nothing moved. I'll keep this pass mechanical.

The main risk with a rename is a missed occurrence. A missed one either fails to compile, which is fine, or, if an identically named outer symbol existed, quietly binds to something else. I need to replace every guss, guss2 and guss3 reference, including the index arithmetic and the Popup.List arguments. I also need every ternary in the five header-button conditions that picks between the active and normal style. The Comparison method still reads browseSortByColumn and treats an unfinished ping as 99999. Only the local names in that branch change.

A test should pin down behaviour, not names. With the same hostData and pings, sorting by each column in both directions must give the same order as before, and unfinished pings must sort last. Cycling each leaderboard filter with listNavSelect at 1 and -1 must wrap at both ends of the map, player and display lists. The GUI matrix scale should still equal Screen.height divided by 1080. A quick play-through of the menu, to check that headers highlight the same way, would round it out.